The schedule-execution logging has some small clean-up issues. The message for a schedule skipped because of its run day calls ToString() on values that are already strings. The loops that list enabled schedules name their variable `athm`, while the nearby code uses `sch` for the same thing. This makes the code harder to read and looks like it was copied from somewhere else. Tidy these spots so the code reads consistently. The log output must stay exactly the same.

In Execute(), the skipped-by-day message formats the schedule days and the current day with Convert.ToString(value, 2). That call already returns a string, so the extra .ToString() after it does nothing and only adds noise. Two other blocks build an information dictionary for WriteLog: the cached-list branch and the database-query branch. They count Schedules, then loop over it and add "ID:"+_ID mapped to _Description for each enabled schedule. Both loops use the variable name `athm`, which is unclear here. The skip-logging code just above already calls a schedule `sch`. I'll drop the redundant ToString() calls and rename the loop variable to `sch` in both loops.

Nothing about behaviour changes. The binary strings are identical, and the dictionary keys and values are the same. In the cached branch I need to make sure the new `sch` does not clash with another `sch` still in scope at that point. The earlier skip-logging code uses that name, so I should check that its loop has already closed. If it hasn't, the compiler will reject the duplicate, and that would show up at once. This is a refactor only, so no new test is needed. At most, existing runs should show the same log text.